The contact edit form in Comun.Contactos sets each field's `Tipo` to `TipoCampo` values that no longer match the field types the visualisation layer works with. The NIF field uses `CIF`. Country, province, town, contact type and status use `Combo_ValorRegistro`. This breaks the build and leaves the form out of step with the others being aligned at the same time. The form should declare its fields with the current field-type vocabulary: a NIF field plus plain combo fields. It should then compile, open in the designer, and behave as it does today.

The contacts designer code configures six custom field controls by assigning a `Modelo.Configuracion.Visualizacion.TipoCampo` member to `Tipo`. `mnNIF` gets `CIF`. `mnPais`, `mnPoblacion`, `mnProvincia`, `mnTipo` and `mnEstado` all get `Combo_ValorRegistro`. Everything else in those blocks, such as `Size`, `TabIndex`, `SoloLectura = false` and `Valor = ""`, is fine and stays as it is.

The problem is the vocabulary. Other forms in the same effort are being moved off members like `Enum`, `ComboBox`, `Lista`, `COMBOEDITABLE`, `IBAN`, `Descripcion`, `BarraProgreso` and `TextoLargo`. They go onto a small lowercase set: `combo`, `texto`, `numero`, `textoGrande`. `TipoCampo` is probably being consolidated to that set plus a few specific kinds such as `NIF`. I map each old value to its nearest current equivalent: `CIF` becomes `NIF`, and `Combo_ValorRegistro` becomes `combo`.

I could reintroduce the old names in the enum as aliases instead. That would leave every designer file untouched. But it would keep two names for the same behaviour, and the sibling files are clearly being normalised rather than aliased. Doing this form the same way keeps the codebase consistent. I edit only the `Tipo` assignments and leave the layout alone, so the designer does not regenerate anything else.

There are two behavioural points to check.

First, `Combo_ValorRegistro` hints that these combos filled their items from a registry of stored values. I need to confirm whether that loading happens in the form's code-behind or was driven by the `Tipo` value. If it was driven by the type, plain `combo` could leave country, province, town, type and status empty, and I would need to load them explicitly.

Second, a contact can be a person or a company. So I need to check that whatever validation or formatting `NIF` applies still accepts company tax codes that previously went through the `CIF` path. Otherwise legitimate entries would be rejected.

Beyond this form, any code that branches on the removed members probably needs the same mapping. That includes places like the one in VencimientosPolizas that sets `Tipo` at runtime.

A test should confirm that the form builds and opens in the designer. It should also confirm that the five combos still list their expected values and keep the selected value on save. Finally, the NIF field should accept both a personal NIF and a company code and round-trip them unchanged.